The sticky-wall setup in the tests is copied by hand into both the play tests (StickyEdges) and the mechanism tests. It places a block, a rotated sticky face and a StickyEdge pointing left. It should be written once and shared, so the two fixtures cannot drift apart and new tests can reuse it.

Right now StickyEdges in PlayTests builds its own wall: a Block at (24.5, 0.5), a "Sticky" face at (24, 0.5) rotated 180 degrees about forward, a trigger box of 0.4, and a StickyEdge with direction LEFT. The mechanism test does the same thing almost word for word before linking the sticky edge to a RotatingBlockSequence. I am moving this into a static helper on the GameTest base class, StickyWall, which returns the StickyEdge. Both tests need the component itself, and the face object is reachable through its transform. The alternative is a shared field set up per fixture, but the tests call StartGame first and build the scene afterwards, so a plain helper fits that order better.

In StickyEdges, the old local `face` variable goes away. The parent assertion therefore compares against sticky.transform, which is the same face object as before. The PlayTests version wrote the block line differently, calling Box, then Block, on a local variable. The helper adds the Block through Box(...).gameObject, which should produce the same object. The behaviour each test checks stays the same: the player sticks to the wall and is parented to it, and activating the sticky edge turns off the pole's sequence.